The loading indicator's private counter field is spelled with a Cyrillic "с" that looks exactly like a Latin "c". Searching for "_counter" misses it and retyping the name fails to compile. Please make the name plain ASCII, here and in the matching SSAT loading control.

The field holding the tick count in this control is declared as _сounter, but its second character is a non-ASCII lookalike of "c". The compiler accepts this because the declaration and every use share the same character. The trap is for people: grepping for the ordinary spelling, or typing it in a new method, fails. The field appears in three places: the declaration, tmrLoading_Tick (incremented, then used modulo MaxIndicatorCharacters to pick from _loadingTexts) and the stop routine that resets it to 0. The SSAT LoadingProgress control has the same lookalike in the same three spots, so I'll fix both.

I'll rename the field to all-Latin _counter everywhere rather than add a second field or a wrapper. It's private, so nothing outside the class should break, though I'll still check designer files for references. Behaviour must stay the same: tick-by-tick text sequence, and restart after reset. A test should pin both down. A check that source identifiers are ASCII would probably catch this kind of slip next time.